When the top bar system is torn down, it destroys its UI object but still stays subscribed to the game root's pre- and post-state-change events. A later state change can then invoke handlers that reference the destroyed UI. It should stop receiving those notifications once it is torn down.

The teardown path in TopBarSys already removes the button click delegates for add-gold and add-energy. It also unhooks EnergySys_OnEnergyChange from the energy system. After that it destroys mUICtrl's game object and nulls mUICtrl. The handlers CGameRoot_OnPostStateChange and CGameRoot_OnPreStateChange are probably subscribed to the static CGameRoot.OnPostStateChange and CGameRoot.OnPreStateChange events during setup. They are never removed here. Because those events are static, they keep the system alive and keep firing into handlers that likely touch the now-null mUICtrl.

The fix follows the existing pattern. I unsubscribe both handlers with -= in the same teardown block, before the UI is destroyed. In C#, removing a delegate that was never added is harmless, so a teardown without a prior setup won't throw. I still need to confirm where these handlers are added, so that the setup and teardown stay symmetric. A test should tear the system down and then raise a state change. It should check that neither handler runs and nothing throws. It should also check that setting up again does not leave the handlers subscribed twice.